Users whose branch names contain characters such as an ampersand, apostrophe or angle bracket cannot work with that branch from the branch dropdown on several pages. On this page, selecting such a branch loads the wrong alias or none, so the company lookup, the journal grid and its paging come back empty or wrong. The branch chosen in the dropdown should resolve to its real alias exactly as it does for plain names, on every page that offers the selector.

Everywhere this page reads the selected branch, in the company lookup, the journal paging handler and the other branch-dependent branches, it runs `cmbBranches.SelectedItem.Text` through `Encoder.HtmlEncode` before handing it to `ObjUserBL.GetBranchRealValue` along with the HQ and user from session. That method probably matches the text against stored branch full names. For a name like "A & B", the encoded form "A &amp; B" no longer matches, so the alias comes back wrong or null. That alias then goes into the `cd_branchalias` filter (escaped with `MySqlHelper.EscapeString(Cmb_BranchName ?? "")`) or into `LoadJournalMainQuery`, and nothing useful comes back.

HTML encoding is an output concern. Here the value only feeds a lookup and is probably never written to markup, so encoding it at this point just corrupts the key. I could encode the stored names the same way to make them match, but that would spread the mismatch into data. The direct fix is to pass the raw selected text. The SQL escaping of the alias stays exactly as it is.

The same encoded-text pattern appears across many pages, some calling `Microsoft.Security.Application.Encoder.HtmlEncode` and some calling `ObjSel.GetBranchDBNamebyFullName`. All of them need the same treatment so the selector behaves the same everywhere. Any `Encoder` using directive left unused afterward still needs a look. A test should select a branch whose name contains an ampersand or apostrophe and check that the correct alias and `cd_id` resolve and the journal grid pages correctly. It should also confirm that plain names behave as before.